The guild artifact code no longer builds. The CSV metadata is now one `CSVData` class that holds its table types (guild artifacts, options, marks, positions) as nested types. It is no longer a `CSVData` namespace containing a `CSVData` class. The guild artifact data classes and their UI bindings need to read artifact and option metadata from the singleton as before.

Today this file imports `CSVData` as a namespace. It reaches the loader as `Singleton.Normal<CSVData.CSVData>.Instance` in the `MetaData` getters of both `GuildArtifactOptionData` and `GuildArtifactData`, and in `RefreshOption`. The guild tables now live in a `partial class CSVData` in the global namespace. `GuildArtifactData` and `GuildArtifactOptionData` are nested inside it, along with the `GetGuildArtifactMetaDataById` and `GetGuildArtifactOptionsById` lookups. So `CSVData.CSVData` no longer resolves, and `using CSVData;` is invalid. I'll switch to `using static CSVData;` so the nested types stay reachable, and use `Singleton.Normal<CSVData>` for the singleton.

I keep the explicit `CSVData.` prefix on the `MetaData` property types. This file declares its own top-level `GuildArtifactOptionData` and `GuildArtifactData`, and those take precedence over anything brought in by a using directive. An unqualified name would refer back to the wrapper class, not the table row. The DataBind context that refreshes, costs and upgrades artifacts needs the same singleton rename. Other callers of the old namespace probably need it too and still need a look. Beyond a clean compile, a check should confirm that an artifact's options come back in key order for its id, and that `GetCost` still scales from `Cost`.